Several vehicle operations in the service layer hand the Parc and Solid connections to the vehicle processing code in the wrong order. Both are the same connection type, so nothing stops the mix-up at build time. The affected operations are VRN duplicate search, the typed data-field setters, vehicle id lookup, odometer-by-date, create/update of a vehicle and brand/model save. The processing layer expects the Solid connection first and the Parc connection second. Every one of these calls should reach the intended database, so that lookups and writes land on the right data.

Today each of these service methods builds two AppConnectionString values through SessionProcesses.GetConnectionStringForDatabase: appConnParc and appConnSolid, the latter typed as EDatabaseType.SolidDB. It then calls a static processor with appConnParc first and appConnSolid second. The processors are VehicleTrpProcesses.SearchVehicleWithSameVRNInDB, the five SetDataTypeFileInfoVehicle overloads (string, DateTime, int, bool, double), GetVehicleId, UpdateOrCreateGPIDBVehicle and SaveBrandModelVehicle, plus VehicleParcProcesses.GetOdometerValueFromDate. If the processor parameters are declared Solid-first, and the rest of this work aligns them that way, then every one of these calls currently queries or writes through the wrong connection. I still need to confirm the exact parameter names in both processor classes before touching the callers.

The root cause is that both parameters share one type, so a positional swap compiles cleanly. Overload resolution on the setters only differs on the value argument, which is why all five overloads carry the same mistake and the compiler never objects. Failures show up only at runtime, as empty lookups, wrong ids, or updates applied to the wrong database. Some of these may even look like success, for example GetOdometerValueFromDate quietly returning the default it was given.

The fix I'm making is to reorder the arguments at each call site so Solid comes first and Parc second, matching the processors. I considered named arguments, which would make the intent explicit and survive future reordering. I also considered distinct wrapper types for the two connections, so the compiler catches the swap. Both are sound, but the wrapper types ripple through SessionProcesses and every consumer. Named arguments would be inconsistent with how the rest of this class calls processors. A plain reorder keeps the call shape uniform with the surrounding code and the smallest change. Named arguments remain a reasonable follow-up.

Edge cases: the SetDataTypeFileInfoVehicle overloads must all be fixed together, otherwise behaviour would differ by value type, which is confusing to debug. GetOdometerValueFromDate lives in a different processor class, VehicleParcProcesses, and I should double-check that its signature follows the same Solid-first order rather than assuming it does. SearchVehicleWithSameVRNInDB passes reactiveVehi through. GetVehicleId passes listESSDataField through. UpdateOrCreateGPIDBVehicle passes the vehicle object through. Only the connection order changes, and the rest of each argument list stays as it is.

Beyond this file, I need to scan the service for any other call that passes appConnParc and appConnSolid positionally into these or similar processors and was missed. The same goes for any other caller of these processor methods elsewhere in the project, since a signature realignment would affect them too. The catch blocks around these calls stay as they are, and SaveBrandModelVehicle still lets failures propagate.

A test should pin down that each service method delivers the Solid connection into the processor's Solid slot and the Parc connection into its Parc slot. The practical way is to configure two distinguishable connection strings, or intercept what the processor receives, then assert on which one arrives where. It should cover all five setter overloads separately, the VRN search, the id lookup, the odometer read and create/update. A round-trip test that creates a vehicle, sets a field and reads it back through GetVehicleId would also catch a reversal end to end.